Custom annotations (the two-line object, the three-point circle, the two three-point circles and the point-line object) do not stay on the image features they were drawn on when the image DPI changes. Their points should remain fixed to the same image locations whatever the DPI. Otherwise measurements drawn over anatomy or other features drift away from what they mark.

In the two-line editor's MoveControlPoint, each dragged grip from index 0 to 3 is converted with Container.UnitConverter into LeadManager.Manager.Unit and then stored in FirstLineFirstPoint, FirstLineSecondPoint, SecondLineFirstPoint or SecondLineSecondPoint. The draw designers build new points the same way, calling GetLogicalAnnPoint with the manager's unit. The stored coordinates are therefore physical, in inches or whatever unit the manager uses. When the DPI changes, those physical values map to different pixels, and the shapes slide off the image. I could try to rescale the stored points every time the DPI changes, but that means chasing every DPI update. Storing everything in AnnUnit.Pixel ties each point to the image itself and is simpler.

This has to be done consistently. Every GetLogicalAnnPoint call in the draw designers and every ConvertTo in the edit designers moves to AnnUnit.Pixel, and the comments change to match. The object classes probably draw and hit-test assuming the manager's unit, so they need a look to confirm they read points as pixels. Saved annotations created before this use the old unit and may need handling. A test should draw and edit each object, change the DPI, and check that the points stay at the same image pixels.